In the dynamic type builder, `CompileModule` and `BuildNativeType` use misleading local names. The parameter of `BuildNativeType` is called `module`, but it holds a `FactInfo`, and the method already has a separate `mod` for the real `ModuleBuilder`. The assembly builder out variable is `AsmBuilder`, in PascalCase like a type. Readers mix up facts and modules. The names should say what the values are and follow normal local naming, with no change in behaviour.

`CompileModule` gets a `ModuleBuilder` from `ManagedTypeBuilderUtility.GetModuleBuilder` and receives the assembly builder as an out variable named `AsmBuilder`. It calls `BuildNativeType` for each item in the `ModuleInfo` and returns `AsmBuilder`. `BuildNativeType` takes a `FactInfo` but names it `module`. Next to the `mod` parameter of type `ModuleBuilder`, that reads as if two module objects were passed in. The body reads `module.FullName` and `module.Properties` in several places, so each use suggests a module even though it is one fact's definition.

The fix is a plain rename. The parameter becomes `fact`, matching its type `FactInfo`, and `AsmBuilder` becomes `assemblyBuilder`, using camelCase like the other locals here (`mod`, `tb`, `ctor`, `fields`). I also considered renaming `mod` to `moduleBuilder`. I leave it alone, because once `module` is gone the short name no longer clashes and the change stays small. The renamed parameter has to be updated everywhere it is read: in the `GetTypeBuilder` call, in the property loop, and in the later `IsCollection` check that decides whether `BuildCustomConstructor` fills the empty constructor. If one use is missed, the build fails, which is easy to notice.

Behaviour must not change. The same type name goes to `GetTypeBuilder`. The default-constructor flag is still the negation of whether any property is a collection. The assembly builder is still what gets returned. Existing tests that compile a module with and without collection properties and create instances should keep passing without edits. It is worth checking that no reflection or name-based code depends on these local names, though that is probably not the case.